When a one-sided CR80 landscape card template is opened in the sheet print settings dialog with ruler units set to inches, the card width and height boxes show the raw converted numbers instead of the boxes' own three-decimal format. Users see unrounded, inconsistent values where they expect tidy figures like the other measurements. These two boxes should show the card size in inches rounded to three decimals, following the current culture, so the dialog reads cleanly and matches its other numeric fields.

When no default sheet settings exist, `PagePrintingOptionsForm` computes the card size from the template's card and the configured ruler units. It then fills `txtCardWidth` and `txtCardHeight`. These are DevExpress `TextEdit` boxes with a numeric display format. I suspect the code writes the converted values straight into them, probably as plain text or as an unformatted decimal. That would bypass the format, so the full unrounded conversion shows up. The simplest fix is to give the boxes the value the way the format expects, so it applies its three-decimal rounding. I prefer this to hand-building strings with a hard-coded format, because the box's own format setting then stays the single place that decides how values look. I still need to check how the form fills these two boxes and whether other measurement boxes on the form already get their values in a way that formats correctly, so I can match them.

Culture matters here. The decimal separator must follow the current culture. That is why the expected strings in the test come from `ToString("f3")` on decimals, not from literal text. Rounding to three places also has to behave sensibly for values that already have fewer decimals. For example, 3.33 should read "3.330", not "3.33".

The test needs the native database, an open database and a print queue. It sets `CardDesignRulerUnits` to "Inch" and builds a template with one CR80 landscape card. It also clears `SheetPrinting.DefaultSettings` and restores it in a `finally` block, so the dialog is forced to derive the size and other tests are not affected. A WinForms timer waits for the modal form to appear, reads both private text boxes through reflection, and closes the dialog. The test then checks that the two boxes show exactly 3.330 and 2.123 in "f3" form.